The map editor breaks in several ways. Pressing Add map twice before saving throws, because a "New" entry already exists. Saving a map under a different name than the selected entry stores it twice instead of renaming it. Deleting the last map throws when the store is written. The editor also fails to open an empty store. These paths should work without exceptions. Renaming a map should replace its entry. An emptied store should read back as "nothing saved" and still accept a fresh map that the game then reads.

AddMap currently calls dictionary.Add("New", …) and appends a "New" option on every press. A second press before saving therefore throws on the duplicate key. I want a repeated press to start the new map over: add the entry and the option only if "New" is missing, then select the last option as before. SaveEditorData writes dictionary[name] = data using the name from nameIF. When that name differs from the selected dropdown entry, the old key survives, so the "New" placeholder or the old name lingers next to the new one. I'll remove the selected entry's key, relabel that option with the new name, and store the data under it. That keeps the dropdown and the dictionary in step without rebuilding the options list.

The empty case needs care. After the last map is deleted there are no options, so indexing options[value] would fail. Saving then puts nothing back. alldata is empty, so Substring(0, Length - 1) throws. In that case I'll write the "Data is EMPTY" sentinel, which I take to be what the readers treat as nothing saved, though that still needs a check. ShowEditorData also indexes the options, so it should return early when the list is empty.

The store writer uses WriteLine, which adds a line end, so the sentinel would not read back exactly. It should write the data as it is. Tests should cover Add map pressed twice, then save, then re-save under a new name: the map count stays stored + 1, with no exception. They should also cover deleting the only map, which must leave exactly "Data is EMPTY". Reopening the editor on that store, saving one map, and loading it in the game should give one entry.